The native layout structs for Unreal types are defined inline next to their managed wrapper classes, one file at a time, and sizing and construction styles drift between files. Those layout definitions should live outside the wrapper files so they stay consistent and are easier to maintain.

Today this file declares UInAppPurchaseRestoreCallbackProxy2_Repr right after the wrapper class. It is an explicit-layout struct with Pack 8 and no Size: Super is at offset 0, OnSuccess at 40 and OnFailure at 56. Its ToManaged pins this and passes the address to factory.CreateUObject. Other files have the same kind of struct, but one takes its size from a per-game constant, one uses a literal 216, and they build the pointer with either fixed or Unsafe.AsPointer. Fixing the sizes file by file would leave that drift in place, so I am taking the struct out of the wrapper file and keeping only the class.

The class still implements ITypeRepr<UInAppPurchaseRestoreCallbackProxy2_Repr>, so the struct has to be defined elsewhere, with the same name, offsets and ToManaged behaviour, or the build breaks. The sibling files need the same treatment. A test should check that the 0, 40 and 56 field offsets still hold, that the overall size is unchanged (it comes only from the declared fields), and that ToManaged still wraps the native pointer.